After the player lands, jumping does not work again, so both jumps are probably used up for good. Also, when the shield (invulnerability) ends on a blink frame, the player keeps the blue tint. Landing should give the jumps back, and the tint should clear once the shield is gone.

In the player update, the jump branch runs on a fresh W press only while `jumps < 2`. Probably nothing sets `jumps` back once `isgrounded` is true, so after two jumps W does nothing. I'll reset `jumps` to 0 just before that check, but only when `isgrounded && velocity.Y >= 0`. Without the velocity condition, the counter could reset while the player is still grounded and moving up from a jump that just started, which would give extra air jumps. A test should land the player, wait until Idle, press W and check that `velocity.Y` is negative.

The colour line sets `color` from `colorswitch` alone. If the blink stops while `colorswitch` is true, the player stays LightSkyBlue. I'll also require `Invulnerable` in that line, rather than clearing `colorswitch` at the moment the shield ends, so every frame works out its own colour. The test should check that the tint shows while invulnerable. Then, once the shield is off, it should force `colorswitch` true, run a couple of frames, and expect White.